Some saved progress does not survive a restart. The highest level set a player has unlocked is never saved. The player name, the purchase-prompt count, the last version number and other values saved after the level-set flags are not flushed. Every value in a save should persist to the next run.

Right now saveData writes the levelSetComplete flags and then calls PlayerPrefs.PlayerPrefs.Flush() in the middle of the method. Everything set after that point stays in memory and only reaches disk if some later flush happens to run. That covers playerName, timesPromptedToPurchase and lastVersionNumber. highestSetAchieved is not written at all, so an unlocked set is forgotten. I will add a SetInt for highestSetAchieved where the stray flush sits. I will then call Flush once, as the last statement, so the whole save reaches disk together. I could add a second flush at the end and keep the first, but that writes twice for no benefit. Anyone adding a key later should add it above that final flush.

loadData probably already reads highestSetAchieved under the same key, because the test harness seeds a save with that key. That still needs a look. A test should save through the game into a folder, start a fresh harness on that folder, and check highestSetAchieved, playerName and lastVersionNumber.